In the download dialog, auto-download misfires. When AutoDown is set, downloading is supposed to begin once the plan list has loaded, with no click on Next. Today it starts immediately after the load is kicked off, before any plans exist, and it uses an empty-list flag that is stale at that point. Also, if the source radio changes while a load is still running, the new request is silently dropped, so the list can show plans for the wrong source. Both should follow the most recent request and the finished load.

LoadPlans starts a background worker, so it returns at once, and the lock makes the check-and-set of _isLoading atomic. The initialisation path calls LoadPlans and then straight away checks AutoDown && !PlanIsNull and calls DownInfoStart. Nothing has loaded yet at that moment, and PlanIsNull still reflects some earlier load. So auto-download can run on an empty list, and it never waits for the real result. A second problem sits in LoadPlans: while _isLoading is true, any further call just returns. A source change during a load is lost, and the completed list belongs to the old source.

I want both decisions to move into BgLoadPlans_RunWorkerCompleted, because that is the only point where the outcome is known. The init path will record that an auto-download is wanted in _autoDownPending and leave the rest to the completion handler. LoadPlans, when it hits a busy load, will set _reloadPending rather than drop the request. In the completion handler, a pending reload comes first. It clears the flag, resets _isLoading and calls LoadPlans again, skipping the empty check and TryClose, since that result is stale. Otherwise the existing empty-list handling runs, and after it, if auto-download is pending and PlanIsNull is false, I clear the flag and call DownInfoStart. I could have the caller wait on the worker instead, but that would block the UI thread. Chaining from the completion handler also keeps the lock's single-worker guarantee.

Clearing _autoDownPending before DownInfoStart means a later load will not fire a second download. The completion handler reads _reloadPending outside the lock. That probably works only because RunWorkerCompleted is marshalled to the UI thread, and it is worth checking. Tests should pin down three things: auto-download starts only after a non-empty load, never after an empty one, and a source change mid-load ends with a single reload for the latest source.